Every rewarded-ad button derives from RewardAdverbButton, which keeps its clickable Button in a private serialized field called `_button`. Some subclasses declare their own field with that same name; UIFreeRewardBox, for example, uses `_button` for an Image. Because of the clash, Unity's serialization and our name-based test setup cannot tell the two fields apart. The setup currently works around this with a reflection helper that writes the base-class field directly. The base field should get a name no subclass uses, so every ad button can be wired by name in the same way, without the special case.

Right now the scene setup wires most components with the chained `Set(name, value)` extension. The free-reward boxes and the lottery's ad spin button are different: they go through a private `AdButton<T>` helper. That helper calls `typeof(RewardAdverbButton).GetField("_button", NonPublic | Instance)` and sets the value itself. It exists because UIFreeRewardBox serializes its own `_button` as an Image. A name lookup on the derived type therefore lands on the subclass field, and the base field that `Btn` reads stays empty. Unity probably objects to this pattern as well, since the same field name gets serialized twice in one class hierarchy. So the problem is in the runtime component, not only in the test wiring.

I will rename the base class's serialized field to a name no subclass is likely to reuse, and point `Btn` at it. I could instead rename UIFreeRewardBox's Image field. But the base class is the one shared by every ad button, so a distinctive name there protects all current and future subclasses, not just this one. Keeping the reflection helper would leave the Unity-side conflict in place and keep a hidden special case in the setup.

Once the field is renamed, the free-reward boxes are built in a single chain. That chain sets the Button under the new name and still sets the subclass's `_button` to the added Image. The LotteryAdverb is wired the same way. The helper is then unused, and so is the `Assets.Scripts.PG.Services.Adverb` import that only the helper needed, so both can go. In the other setup, UIRewardDoubleUpBtn and UIRebornForAdButton are currently given `"_button"`. That probably resolved to the base field only because those subclasses declare no field of that name, so it must switch to the new name or `Btn` will be null. Any other subclass, and any scene or prefab that stored a reference under the old field name, still needs a look, because those serialized references will not carry over automatically.

A test should check that `Btn` returns the assigned Button for each ad-button subclass: the free-reward box, the lottery spin button, the double-up button and the reborn button. For UIFreeRewardBox it should also check that the subclass's own `_button` still holds the Image and does not alias the ad Button. Together these confirm that the two fields stay separate and that the renamed field is picked up everywhere.